The nails broadcast/receive code in the Detour communicators stores the board position in two locals named BOx and BOy. Those names are cryptic, and anyone reading the sender or receiver has to work out that they mean the x and y board offsets. The goal is to rename them in both the broadcast and receive paths so the column/row meaning is obvious, especially where they index the board and go into the off-board check. The wire format and gameplay behaviour must not change.

BroadcastImpl takes the first two args as ints named BOx and BOy and writes each one as a single byte, followed by IsHigh, RowsScrolled and p.Coins. The receiving method reads two bytes back into BOx and BOy. It adjusts the row by RowsMine, which is RowsScrolled minus DetourBase.Sc.TotalRowsScrolled, and returns early when IsOffBoard reports the position is off the board. Otherwise it picks the tile Board[BOy + RowsMine][BOx] to place NailsOnRoad. The abbreviation hides that the board is indexed row-first: y, then x. That ordering is where a swap bug could slip in unnoticed.

I'll use xBoardOffset and yBoardOffset, keeping the axis letter up front, so the indexing order reads naturally. The rename is local to each method, so nothing outside it depends on these names. I could also rename IsHigh and RowsScrolled to match, but those names are already clear enough. I'd rather keep the change focused than churn every local.

The byte casts, the read and write order, and the RowsMine arithmetic all stay exactly as they are, so the packet layout is unchanged. Peers running either version stay compatible. There is no behavioural edge case to handle. The only risk is a mistyped rename that swaps x and y in the Board index or in the IsOffBoard call, so I'll check both. A round-trip test would pin this down: broadcast a known offset and RowsScrolled, read it back, and confirm that the same tile receives the nails and that off-board positions are still rejected.